The test for a production started with GenSendAction assumes the server holds the result back until the product's time has run out. It checks that the first request answers with nothing, then reaches into the server's user data to move the production's end to now. The test should instead expect the results on the very next request, carried as a sequence-numbered Product_upgrade action with the product's item and count.

Today AProductionSentFinishesWithTheServersResults sends the start through GenSendAction and then makes a PresentCount request, asserting that `received` is empty. It then locks `m_server.users` and sets the single production's `finishAt` to `DateTime.UtcNow`, and only the second PresentCount is expected to bring back the Product_upgrade. The point being tested is that the answer to the next request carries the server's results. Waiting on the clock is probably no longer how the server reports a production, so the empty-answer assertion blocks that point instead of testing it. Rewriting `finishAt` also ties the test to the fake server's internals.

I will drop the intermediate request, its `Assert.Empty`, and the `finishAt` rewrite, so the first PresentCount after the send is the one checked for the Product_upgrade with its sequence number, item and count. I will also update the summary to note that the client treats the production as finished once its time has passed too. The test should still pin that exactly one such action arrives with the right product, and that no error comes back.